The serial/USB download path in the attendance download window calls its log-reading and log-clearing helpers by opaque names (REALTIME_TnaZKEM, ClearZKEM). Those names say nothing of what the helpers do and differ from how the network path reads. The wanted outcome is clearly named helpers, used the same way across the window's download passes, with no change in behaviour.

In this branch the code reports that the device is reading logs and moves the progress bar to 40. It then calls REALTIME_TnaZKEM with the device, the SDK object, the user and done tables, the result and log builders, and the options. Next comes the existing rule: the device is cleared only when the collected log holds more than two line breaks. When that rule passes, the code reports the save, moves the bar to 80, calls ClearZKEM, and writes a "Delete Logs" audit entry.

The new partial class already calls the log reader DownloadAttendanceLogs from DISP_TNA_SDK_NET with the same arguments. So I rename the calls here to DownloadAttendanceLogs and ClearDeviceLogs rather than keeping old aliases around. The definitions probably live in another part of the class and must be renamed there, and any other callers need a look. Argument order, the line-break rule, progress values and the audit trail must stay untouched. A test should confirm that a download still clears the device only above the line-break threshold, and that the audit entry still appears.